The lab assignment import runs list view in the logbook shows the same runs no matter which lab assignment is chosen. It should show only the import runs that belong to the selected lab assignment, so users can see that assignment's runs.

Right now GetLogBookLabAssignmentImportRunsListView takes a labAssignmentId but never uses it. It calls the no-parameter helper GetAsyncNoParameterStoredProcedureDataTable with cp_pran_200_Logbook_LabAssignment_ImportRuns_ListView_GetList. So the procedure either returns every run or fails if it expects an argument. The fix is to pass the ID through as cpp_pLabAssignmentID. That name probably matches what the procedure declares, but I still need to check the procedure definition.

That helper has no way to take parameters. So I'll follow the pattern the other parameterized methods probably use. I'll open a connection with GetSqlConnection on AppConnectionString and build DynamicParameters with the ID as an Int32 input. Then I'll run QueryAsync as a stored procedure and convert the rows with ToDataTable. An unknown ID should just give back an empty table. A test should check that only runs for the given assignment come back.